When a callback-based operation in the native interop layer cannot register its callback handle because of a key collision, the wrapper writes "Colliding callback handle." to stderr and returns a bare 4. Callers have no named value to compare against, and the meaning of that 4 lives only in scattered comments. The failure should instead come back as a value from the library's existing LoreErrorCode set, so callers can recognise and handle it like any other status. It should be the same value from every such wrapper.

Each callback-taking wrapper in the Native partial class follows the same pattern. It allocates a GCHandle for the caller's callback and tries to register it under a key. If the key collides, it prints "Colliding callback handle." to stderr, frees the handle and returns 4 without entering native code. Otherwise it builds a _LoreEventCallbackConfig that carries only the key and the shared InternalEventHandler, and calls into native code. The comments near the first early return say callers must treat this fixed code as an error from the wrapper, not from native code.

The problem is that 4 is a magic number. Everywhere else, callers read these int results against the LoreErrorCode enumeration in LoreVcs.Types.Enums. A literal that is never tied to that enum has no name to match on. It also silently changes meaning if the enum's numbering ever moves. The same literal is copied into a dozen or more wrappers in this file and in several sibling partial files, so it is easy for one of them to drift.

I plan to return (int)LoreErrorCode.SLOW_DOWN at every collision site. The return type of these wrappers is int, because they mirror native status codes. Changing them to return the enum, or throwing an exception on collision, would ripple into every caller, so I am keeping the int and only naming the value. I also considered a separate private constant for "wrapper collision". That would still leave callers with nothing in the shared enum to check. SLOW_DOWN fits because a key collision is probably transient: retrying the operation should get a fresh key and succeed. Before settling on it, I need to check what numeric value SLOW_DOWN has in the enum. If it is not 4, any caller that currently compares against a literal 4 changes behaviour, and I have to find and update those callers too.

Everything else in these early-return paths stays the same. The stderr message is still written, the GCHandle is still freed before returning, and native code is still never called on a collision. Only the expression returned changes. I need to hit every site. Missing one would leave two different codes for the same failure, which is worse than the current state. In each partial file that contains these wrappers, I have to add a using for LoreVcs.Types.Enums. Some comments in the sibling files still talk about "returns 4" or "4 is this wrapper's return code". Those need a look so they describe the named code rather than the old literal.

Further files with the same pattern probably exist beyond the ones I am editing. A project-wide search for "return 4;" next to "Colliding callback handle." should confirm that none remain. I also want to check any higher-level C# code that interprets these results, such as async wrappers or result-to-exception mapping. If it special-cases the wrapper's collision code, it should now reference the enum member.

A test should force a key collision, for example by pre-populating the handle registry with the key the wrapper will use. It should then assert three things: the returned int equals (int)LoreErrorCode.SLOW_DOWN, the callback's GCHandle has been freed, and no native call or callback invocation happened. It would be worth running this across a couple of different wrappers, since each one carries its own copy of the check.